Component equality and hashing should depend only on what a component actually serializes. Today two components that write identical data can compare unequal or hash differently, because the comparison and the hash also see the memory streams' unused trailing capacity. Equality and hash codes must be consistent.

The comparer serializes each component into a MemoryStream through a VersionedBinaryWriter at HoloIO.HOLO_Current and then compares with SequenceEqual over ms.GetBuffer() and bms.GetBuffer(). The hash does the same thing, calling ComputeHash(ms.GetBuffer()). GetBuffer hands back the whole internal array, including capacity that was never written. The existing comment even says so. That array's size depends on how the stream grew, not only on the bytes written. So two components whose written bytes are identical can still differ in the slack, or in how much slack there is. Equals and GetHashCode then disagree with the serialized content, which breaks dictionary and set lookups.

I'll switch both places to ToArray(), which copies only up to the stream's Length. That costs a copy. Slicing GetBuffer() to Length would avoid the copy, but it means more code for little gain. Equals and GetHashCode must use the same bytes, so both change together, and the misleading comment goes. A test should build two components whose serialized bytes match and assert that Equals is true and the hashes match. It should also check that a one-byte difference still makes them unequal.